The Aroon Oscillator indicator still builds its Y-axis value marker on the older axis-decoration object. It registers that marker in the chart's old decoration list and takes its X axis from `MainXAxis`. Other indicators, such as WVAD and the Bollinger-style bands, now use the chart's shared value-label mechanism. The oscillator should match them. Its marker colour, clipping to the stack segment, value-label style, newest-value display and clean-up on removal should then behave the same way as on those indicators. This avoids having two parallel ways of drawing axis value markers.

Today the oscillator's `ConstructObjects` sets the Y axis range to -100 to 100 and creates an `AxisYDecorations` from the owner, `_xAxis` and `_yAxis`. It colours the marker with `LineColor`, passes it `LimitYToStackSegment`, and adds it to `_owner._yAxisDecorations`. `AttachToChart` takes the X axis from `owner.MainXAxis`, and `RemoveIndicator` calls `Unbind` on the decoration. After calculation, the marker gets the last oscillator value through `UpdateAxisValue`. When there is nothing to draw it gets `double.MaxValue`. `ApplyValueLabelStyle` forwards to `UpdateValueFormat`, and the `LineColor` and `LimitYToStackSegment` setters push their new values into the decoration inside `RunOnChartUI`.

The need comes from the chart side. Value markers are moving to a single `ValueLabel` type registered in `_owner._indicatorPanes`, and the X axis is read from `owner._xAxis`. Indicators like the WVAD one are moving to `ValueLabel` as well, using `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, registration in `_indicatorPanes`, and `Dispose` on removal. While the oscillator stays on the old type, the chart has to keep two collections of markers and update and draw both. I could keep `AxisYDecorations` alive as a thin wrapper over the new label. That would preserve the second registry and the split I want to remove, so I'd rather map each call one-to-one. Construction becomes `new ValueLabel(_owner, _xAxis, _yAxis)`. Colour goes through `SetValueLabelColor`, clipping through `SetVisibilityOfYOutofBoundsValue`, and the newest value through `SetValueLabelPositionAndText`. The style goes through `SetValueLabelType`, and removal through `Dispose`.

The field type of `_oscillatorDecor` changes with it. Every call site has to move together, because any leftover old-named call will fail to compile or misbehave. That covers the constructor path, the calculation path with both the real-value and the `double.MaxValue` branch, the style hook, and both property setters. The `double.MaxValue` sentinel for the empty case is kept as it is. I also keep the order in `RemoveIndicator`: remove and dispose `_points` first, then the label, then call the base. Whether `Dispose` also takes the label out of `_indicatorPanes`, or whether the chart does that itself, still needs a look. Otherwise a removed oscillator could leave a stale entry behind.

Beyond this file, the sibling Aroon Up/Down indicator, the WVAD and band indicators, and other indicators need the same migration. The chart has to expose `_xAxis` and `_indicatorPanes` in place of `MainXAxis` and `_yAxisDecorations`. In every file I should check that each decoration field is converted completely, so that no marker ends up half on the new type and half on the old method names.

A test should pin down the following:
- Attaching the oscillator adds exactly one label to `_indicatorPanes`, built on the chart's `_xAxis` and the indicator's Y axis.
- Removing the indicator disposes that label and leaves no reference behind.
- Changing `LineColor` updates the label colour.
- Toggling `LimitYToStackSegment` reaches the label.
- `ApplyValueLabelStyle` forwards the type unchanged.
- After calculation the label shows the last oscillator element.
- With no data, the label receives `double.MaxValue`, and whatever it does with that sentinel matches the other indicators.